Several local variables in the game screen's update logic have meaningless names like Dude, dude2 and dude3. That makes the music fade and bloom-selection code hard to read and easy to misread. I'd like them renamed to say what they count or flag, with no change in behaviour, so the next person touching this code can follow it quickly.

In single-player mode, when DemoMode is false and GAME_TYPE is 1, Dude counts the players whose Alive is false. Any nonzero count sets the background music's destination volume to 0. Further down, dude2 becomes true once any living player still has InvincabilityTime above zero, and that player is marked Invincible. dude3 becomes true for a player who is not Alive but has Lives left. The bloom target then uses preset 1 if any player is invincible, preset 2 if one is only waiting to respawn, and preset 0 otherwise. I'll rename them deadPlayers, anyInvincible and anyAwaitingRespawn so the names state what they mean.

This is a rename only. I'm not touching conditions, ordering or the if/else-if priority, so invincibility still wins over respawn when both are true. The indentation is messy, but I'll leave it alone to keep the change easy to review. Each variable is local to the method, so nothing outside depends on these names. Related files are getting the same treatment with crap, Boolsy, living and pelletsleft, so the naming stays consistent across the project. There's nothing new to test. Existing behaviour around the music volume and bloom presets just has to stay the same, and a compile check covers the rename.